Every character row in the character-change panel shows the same HP, and none shows a skill line. HP comes only from level, and the skill text is always empty. Each row should show its own character's HP and a skill description, so players can tell the characters apart before picking or buying.

Right now ResourceManager.GetCharInfoData ignores the character ID and builds a CharInfoData from the level alone. GetHP returns 100 plus 10 per level above 1, so every character at the same level gets the same value. CharacterSkillData.GetInfoText always returns null. The existing shop test only checks that the first row reads "100", so it never catches this. I'll make CharInfoData a per-character entry in a catalogue prefab loaded from Resources and keyed by ID. I'd rather do that than add a lookup table in code, because the values belong in data. The skill data will take its text from the same entry. The HP and skill values in that catalogue are placeholders for now.

A lookup of an unknown ID will throw, so the prefab needs an entry for every character the shop lists. That still needs checking. The test should pin the three rows to "100", "120", "140" in order. It should also require three distinct, non-empty skill texts, so that a shared or missing description fails.